The scroll-and-retry logic in the image-matching service stores the result of ScrollAndFindMatchAsync in a tuple variable called `item2`. The name says nothing about what the value is, and the same pattern repeats in four places where the code scrolls up or down and tries matching again. Anyone reading or debugging these paths has to work out from context that the value is the new match found after scrolling. The variable should get a name that says what it holds, so the scroll-retry code reads clearly. This is a readability cleanup only, and behaviour must not change.

Today each of the four scroll-retry branches deconstructs the result of ScrollAndFindMatchAsync into `(item2, bitmap)`. It then assigns `item2` to `info`, disposes the old `newImage` and takes `bitmap` as the new image. Two of these branches scroll Up, after halving `scrollSpeed` and storing it in `data.MaxScrollSpeed`. The other two scroll Down when `newImage.Height - info.Region.Bottom < 5 + fixedLowerPart`. The name `item2` is unclear. It only reflects the tuple slot, not the meaning. Right after this, `info.Region` is read as the location of the match, so the first element is the match result. That makes `match` the natural name to pair with `bitmap`.

I am renaming the local rather than dropping the deconstruction and assigning straight into `info`. That alternative would need a deconstruction into an existing variable plus a separate temporary for the bitmap. It would also change the shape of four near-identical blocks, and that is more than a naming fix should touch. Keeping `var (match, bitmap)` leaves the order of operations exactly as it is. `info` is overwritten first, then the old image is disposed, then the new bitmap is adopted. No reordering is needed.

One edge case is name collisions. Each deconstruction sits in its own block, so `match` stays local to that branch. I still need to check that nothing in the enclosing method already declares a local or parameter named `match`. C# rejects a nested local that shadows one in an outer scope, so a clash would show up as a compile error, not a silent change. If `match` is taken, I will pick another descriptive name. The same careful pass applies to the related renames elsewhere in this cleanup. Those include the top-parent lookup in FindAlternativeTarget, the resource-URL and access-token locals in the clipboard AI request, the version lists in GetCompatiblePackageVersions, and the tag counter in AdvancedAnalysisService. In the version-list group, the word "list" inside a comment was replaced too, and the comment should be reread.

Since this is a pure rename, there is no new behaviour to test. What matters is that the existing scroll-and-match tests still pass, in both the Up and Down directions. Those tests should confirm that after a retry `info` reflects the new match and `newImage` is the newly captured bitmap. They should also confirm the previous image is disposed and not reused.